ArraySet exposes its backing storage and element comparison under names that don't match the rest of the read-only collection family, so code written against IReadOnlyArray has to special-case it. Align its public surface with the shared naming so callers can use it interchangeably.

ArraySet wraps a raw T[] A with a logical count Q. It exposes the backing array through a property called Items, and IndexOf scans the first Q slots using AreEqual. The rename of the property to Array is probably required by IReadOnlyArray<T>, which ArraySet implements. The ItemEquals name probably comes from ReadOnlyIndexedListBase<T> or a shared helper. I'll confirm both against the interface and the base class. Renaming, rather than keeping Items and adding a forwarding Array, avoids two names for the same data.

Any caller that reads Items or calls AreEqual on these types still needs a look and has to follow the rename. So do the sibling implementations that share the base. The behaviour must stay the same. Array still returns A itself, so its length can exceed Count. IndexOf still returns -1 when nothing matches. A test should pin down that IndexOf finds items only within the first Q entries, and that Array returns the same instance as the backing store.